When a purchase order is received, each line's unit cost is taken as the VAT-inclusive price. Order costs are actually entered excluding VAT, so the goods received value and its VAT come out wrong. Received lines should treat the order cost as ex VAT and add the product's VAT where the business is VAT-registered.

In ReceivePurchaseOrderDialog, each order line is turned into a receiving row by copying `line.UnitCost` into `row.PriceIncl` and then calling `Recalculate()`. CreatePurchaseOrderDialog stores UnitCost excluding VAT, so the row treats an ex-VAT figure as the inclusive price. Cost and tax are then worked out backwards from the wrong base. For VAT-applicable products this understates cost and tax.

My fix is to set `row.CostExcl` to the order's unit cost and set `row.Tax` from `VatMath.InclFromExcl`, minus the cost. I pass `_isVatRegistered`, the rate from `GlAccountService.Current.VatRateDecimal`, and the product's `VatApplicable`. That needs a lookup through `_productsRepo`. If the product is missing, I treat it as not VAT-applicable, so tax comes out zero.

I still need to check that `Recalculate()` builds the inclusive price from CostExcl and Tax and does not overwrite them. A test should pin down three cases: a VAT-applicable product on a registered business gets cost plus VAT, a non-applicable product gets zero tax, and an unregistered business gets zero tax.